The DB2 entity parameter binder no longer builds. The shared type-mapping interface now exposes its kind and ordinal as methods instead of properties, and the provider's timestamp enum member is spelled Timestamp. The binder has to be brought in line so parameters still get the right DB2 types.

ApplyParameterValue reads dataType.Ordinal and dataType.PrimitiveKind as properties. It casts the ordinal to Db2TypeCode and copies the kind onto the DB2EntityParameter. In the default branch of its date/time switch it assigns DB2Type.TimeStamp. IKindedValue now declares PrimitiveKind(), a PrimitiveKind(value) overload, Ordinal() and DatabaseSpecificType2(int) as methods. The data reader and the exception factory already call them that way. So this file breaks on the property reads and on the old TimeStamp casing, which I expect reflects the provider's enum; I should confirm that it's really named Timestamp.

The fix is only mechanical. I call Ordinal() and PrimitiveKind() and switch to DB2Type.Timestamp. The mapping logic stays as it is. Byte and SByte still go to SmallInt, and the date branch still picks Date. Other callers of the old properties probably remain, so I need to search the project for them. A test should bind a DateTime parameter through the default branch and check that DB2Type is Timestamp. It should also check that DB2EntityDbType and PrimitiveTypeKind match the mapping's Ordinal() and PrimitiveKind().